The DD/LR Issue report form (xtraAGDDLRIssue) has fallen out of step with the shared enumerations in GARRETRA.Common. The account-type, print-model and print-method names it passes when filling its combos and building the preview probably no longer match what the enumerations define, so the form may not build or may bind the wrong report. It should compile again. The supplier filter should list creditors, the customer filter should list debtors, and the person filter should list all accounts. Preview should open the DD/LR return report on the preview tab, and it should still remember the filters after a successful run.

The form loads its filters in one place. It fills CMB_SUPPLIER, CMB_CUSTOMER and CMB_PERSON through _CTRLBNDING.SetAccountCheckedCmbList, and it currently passes ACCOUNTTYPES.Supplier, Customer and Adjustment. BTN_PREVIEW_Click builds a GARRETRA.Printer.Printer with PRINTMODEL.AG_DEBITNOTE_CREDITNOTE_LRISSUE and then calls ReportPrint with PrintMethod.PreView. The sibling AG report forms (xtraAGRGReport, xtraAGCommList, xtraAGRGPaidReport) are being moved in the same way: Supplier/Customer become CREDITORS/DEBTORS, Preview becomes PrintPreview, and each form gets its own specific print model. That points to a reorganised Common enumeration set. This form still refers to the old member names, which probably no longer exist.

The supplier and customer mapping is straightforward: CREDITORS for suppliers, DEBTORS for customers, matching the siblings. The print method becomes PrintPreview. VB is case-insensitive, so PreView and Preview were the same member, and the rename is a real name change rather than a casing fix. For the report, AGDDLRETURN is the model that belongs to the DD/LR report. I pick it over reusing a shared debit/credit-note model so the layout list driven by CMB_LAYOUT resolves to this report's layouts. The person combo is the one judgement call. I see no obvious Adjustment counterpart, and a person on a DD/LR issue could be any account, so I use ACCOUNTTYPES.ALL. The list will be wider than before. I need to check that GetWhere still filters correctly when the person is a creditor or debtor and not a dedicated adjustment account.

The surrounding flow stays as it is. Preview still runs only when TABCTRL.SelectedTabPageIndex is 0. _COMNFUNC.SetWinRepCtrlData still runs only when ReportPrint returns True, and it still uses _REPTAG, so filters remembered from the last good run are kept. Saved person selections from earlier runs should still match, because the new list is a superset. It is still worth confirming that the restore path tolerates IDs it now finds in a larger list. The email subject and body are untouched. I also need to confirm that the printer side has a report definition registered for AGDDLRETURN, otherwise the preview would fail at run time even though the form compiles.

A test should load the form and check three things: the supplier combo holds creditors, the customer combo holds debtors, and the person combo holds every account. It should run preview from the filter tab and confirm the DD/LR report appears in SASPREVIEW, the tab switches to index 1, and the control data is saved. It should also confirm that pressing F5 on the preview tab does nothing, and that a failed or cancelled ReportPrint leaves the previously saved filters untouched.